The buff config loader is hard to read because the local variable that holds each parsed buff is named `obtainTypeInfo`. The name has nothing to do with buffs, and it makes anyone scanning the loop think the code builds some "obtain type" record. The skills loader has a similar problem: its index for the "id" column has a name that suggests the internal ID. I want these names to say what they actually hold, so the loaders are easy to follow and easy to compare side by side. The parsing behaviour must not change at all.

In `ConfigBuffs`, each key in `_res.Keys` that parses as an int and has non-null `_attrData` produces a filled `Buff`. It gets an internal ID, a string ID, a localized name and description, a type, a priority, one `Effect` tagged with `Effect.SourceType.Buff` and the buff's own internal ID, and a visibility flag. It is then handed to `PushData`. All of this is stored in a local called `obtainTypeInfo`. That name does not describe a buff, and its origin is unclear. It is the main thing making this loop misleading.

The fix is a pure rename to `buff`, applied to every use inside the loop body, including the reference passed as the effect's source ID and the three arguments to `PushData`. I considered also moving the `new Buff()` below the `TryParse` check so rows that are skipped don't allocate one. That would be a behaviour-adjacent tweak, though, and I'd rather keep this change to naming only. Renaming alone keeps the risk near zero. The variable's scope is one iteration and it is never referenced outside, so no callers are affected.

In `ConfigSkills`, `internalIDIdx` holds the column index of "id". That is the string ID passed as the second `Skill` constructor argument, and it is distinct from the `internalID` value passed first. Renaming it to `idIdx` removes the collision with the real internal ID. Its only use is the `GetString` call inside `Add(new Skill(...))`, so that is the only other spot to update. Other config loaders probably have similar leftover names and are worth a look in the same pass. No test needs new assertions. Existing loading of buffs and skills should produce identical tables, and a check that a known buff row still ends up with the same ID, name, and effect source would confirm it.